The comments in the client invoice approval handler use Spanish or outdated status names such as Emitida, AprobadoOperaciones and AprobadoRH. The code itself uses the InvoiceStatusEnum members. Readers cannot match the described moves to the real enum values, so the comments should use the current names.

The ClientInvoiceApproveInvoiceInteractor summary describes two moves, Emitida to AprobadoOperaciones and AprobadoRH to Emitida. The inline comment before the permission check also calls the branch the AprobadoRH branch. The code compares entity.Status against InvoiceStatusEnum.RequestApproved for users with the Admin or NORVATEC_Financial_Controller profile. The comments therefore name statuses that appear nowhere in the enum, and anyone checking the logic has to guess the mapping. Emitida maps to Issued, AprobadoOperaciones to Approved, and AprobadoRH to RequestApproved, which matches the condition the comment sits above.

Renaming statuses in the code would be the wrong direction, because the enum is correct and the comments are what lag. So I only rewrite the comment text and leave the behaviour alone. The comment's claim that an Admin matches both branches and that the RequestApproved check comes first still holds. The sibling handlers for rejecting, re-invoicing, payments, approving requests and setting paid carry the same kind of stale names and get the same treatment. Nothing executable changes, so no new test is needed.